Shader's finalizer currently calls GL.DeleteProgram itself. It runs on the garbage collector's thread, which has no GL context. The finalizer should stop issuing GL calls, and an explicit Dispose should still delete the program exactly once.

Right now Dispose(bool) deletes the program whenever shaderHasBeenDisposed is false. It ignores the disposing argument. The finalizer ~Shader doesn't go through that path at all. It calls GL.DeleteProgram(_handle) directly, without checking the flag. So a shader that was already disposed can have its handle deleted a second time from the finalizer. And any GL call from the finalizer thread happens where no context is current. That's wrong whichever way it goes.

The fix is to route the finalizer through Dispose(false) and gate the deletion on disposing together with the flag. With that, only an explicit Dispose touches GL. A shader that is never disposed just leaks its program until the context dies, and I accept that over calling GL with no context. The public Dispose() probably already calls Dispose(true); I'll check that it does. I'll also check whether it suppresses finalization.

A test should pin two things down. Disposing twice deletes the program only once. Running the finalizer makes no GL call.